Several module functions still fail to load their channels through the base form's channel-loading switch. These are the EPMA output/IEE, output/IA and IMP functions, GSWITCH, and the ES mPOR, mPI and sink (internal/external) source functions. Selecting any of them does nothing useful. They should load and report their current channel the same way their sibling functions already do.

Right now the switch on FunctionType sends only some types to a loader. EPMADC, EPMAIEE and HART go to the EPMA-style branch, which on success sets targetChannel to the module's CurrentChannel after the load. ESCSourceIn, ESCSourceEx and ESMPOA go to the branch that calls ElectricityS.Entity.LoadChannel(type, isOriginal, noSave, config). The other EPMA and ES types miss both branches and probably fall through to the default handling. That handling does not load them. Their sibling types already work, so the fix is to add case labels to the two existing branches rather than write new per-type code. EPMAOIEE, EPMAOIA, EPMAIMP and GSWITCH join the first branch. ESMPOR, ESMPI, ESCSinkEx and ESCSinkIn join the ElectricityS branch.

I still need to check that each new type is actually handled by its module's LoadChannel. For GSWITCH in particular, I should confirm it belongs with the EPMA group. A test should load each newly listed type. It should check that the call reports success, that targetChannel becomes the module's current channel, and that the config is passed through for the ES types.